The GHL fret animator names its overlay sprite renderer `modtimeOverlay`. That name is unclear and says nothing about what the field does: it is simply the renderer drawn on top of the main fret sprite. Inside the method that updates the fret, a local `fretNum` also copies `fretIndex` for no reason, so two names refer to the same value. Anyone reading or changing the coloring logic has to work around this. Please clean up the naming so the code reads plainly. On-screen behavior must stay exactly the same, including sprites, colors, sorting and the cutout texture.

The animator creates a child object, takes its SpriteRenderer and stores it in a private field called `modtimeOverlay`. It copies the color and sorting layer from `FretRenderer`, draws one order above it, and assigns `OverlayMaterial`. Later the update code switches between the SFX, whammy and default sprite sets. For each set it swaps both the main sprite and the overlay sprite, passes the overlay sprite's texture to `FretMaterial` as `_CutoutTexture`, and picks colors from `NoteColors.SixFretStrikerBaseColors` using the fret index or the fret index plus 3. `ClearFretSprites` and the `noteFlags == 0` path set both sprites to null.

The field name is unclear in origin and describes nothing. The field is simply the overlay renderer, and naming it after that role makes every use self-explanatory. Next to `FretRenderer`, the name `overlayRenderer` follows the same pattern. The local `fretNum` is only an alias for `fretIndex`. Having both makes a reader check whether they could ever differ, and they cannot, because the assignment is direct.

One alternative is to leave the field alone and add a comment. That does not help at the many places where the field is used. Another is to make it a public or serialized field so the overlay could be set in the inspector. That would change how the overlay is built and would risk existing prefab data. Keeping it private and only renaming avoids both problems. Because the field is private, no other class can refer to it, so the rename stays within this class. Dropping `fretNum` and using `fretIndex` directly is the simplest way to remove the duplicate name.

The main risk is mixing up indices during the edit. The SFX and whammy branches color the fret with `fretIndex` and the overlay with `fretIndex + 3`. The default branch does the reverse: the fret gets `fretIndex + 3` and the overlay gets `fretIndex`. That swap has to carry over exactly as it is, and I should not "normalize" it along the way. The cutout texture must still come from whichever overlay sprite was just assigned. The null-clearing paths also need to keep clearing both renderers.

Nothing outside this class should need to change, since the field was never visible outside it. Because this is a MonoBehaviour, I will still confirm that no serialized data or reflection-based lookup refers to the old name, though being private and unserialized makes that unlikely. The `normalColourNoVelo` capture and the overlay object setup stay as they are.

For tests, a play-mode check is the most practical. For each flag combination (zero, SFX, whammy, default, and active versus inactive), it should confirm that the main and overlay renderers end up with the expected sprites and with colors equal to the right `SixFretStrikerBaseColors` entry multiplied by the base color, including the swapped indices in the default case. It should also check that `_CutoutTexture` matches the overlay sprite's texture, and that `ClearFretSprites` leaves both sprites null.